In BowlerManager's bowler update, the two booleans that classify the current animator state are named as if they said which hand the bowler uses. The first one is set for any bowling-action state without the "Left" suffix, and the second for the "Left"-suffixed variants, which mark the release phase. A comment already warns that the first name is misleading. Anyone reading the delivery logic is likely to think it branches on handedness when it really branches on run-up versus release. I want the names and the comment to describe what is actually checked, with no change in behaviour.

Right now the update method reads the current AnimatorStateInfo on layer 0 and builds two booleans from the six BowlingAction states (fastLeft, fastRight, sfastLeft, sfastRight, spinLeft, spinRight). The first is true when the state matches one of those plain animationStateName values. The second is true when it matches the same names with "Left" appended. The first boolean, together with the "BowlerBalling" state, leads into the branch that calls BallDeliverer.bd.beforeDeliverBall() and sets readyToBowl. The second, together with "BallLeftHand", leads into the branch where the ball is released on the first frame of that state.

The names isAnimRightHanded and isAnimLeftHanded say handedness. Handedness is already carried by the Left/Right in the action names themselves. The "Left" suffix here stands for the ball having left the hand, which is the release state. That is why the existing comment begins with "Despite the name". I'd rather fix the names than keep a comment explaining they are wrong. So I'll rename them isRunUpAnim and isReleaseAnim, update both branch conditions to use them, and cut the comment down to what is true: the first covers states without the suffix, and the suffix variants are checked next.

I considered renaming the animator states themselves, or pulling the suffix into a constant. Either would reach into the animator controller assets and possibly other scripts. That is a bigger change than a readability fix needs. The state strings and the order of the checks stay exactly as they are.

Both booleans are locals inside this method, so no other code should reference them. A quick search for the old names is still worth doing in case a later part of the method uses them. Behaviour must not change, so a test only needs to confirm two things. A plain action state still triggers the before-delivery branch. A "Left"-suffixed state still delivers exactly once, on its first frame.